The PM-QUALITY function blocks still declare their pins and check tag quality with an older, mixed vocabulary: source-type and usage names tied to PM-QUALITY tags, SCADA types such as Tag_BOOL and Tag_DINT, and a tag-state flag nested in InputValue. The evaluation framework now describes pins by generic tag usage and data type, and tag quality through one shared state. DeferBatchEndFunctionBlock should be brought into line with the other blocks so that its pins show up and connect correctly in the engineering tool. Its runtime validation also needs to use the same notion of a good tag state.

DeferBatchEndFunctionBlock declares three inputs with InputType.FromTag and PMQuality-specific usages. InputBatchActive is tagged PMQuality_FixedBatch_Batchactive, and both State and EndTriggerState are tagged PMQuality_Write_Snapshotrequest. Its outputs use ScadaType.Tag_BOOL and Tag_DINT. In the execution path it masks each required pin's TagState with InputValue.EState.ACTIVE and throws an ArgumentException naming the pin if the flags are not all present. The sibling blocks (cyclic trigger, time batch, and the trigger/status blocks) are moving to InputType.TagSingle/TagMulti, usages like Bit, Number and Bitmask, ScadaType values like Bit, SDWord, DWord and Text8, and a shared TagState.Ok. This block has to follow, or it is left on a vocabulary that the rest of the assembly no longer uses.

The mapping I choose follows what each pin carries. The batch-active input is a single boolean, so it becomes TagSingle with Bit. State and EndTriggerState read numeric values, so they become TagSingle with Number. The batch-active output becomes Bit. EndTrigger and BatchStateFinished were DINT, a signed 32-bit value, so I map them to SDWord rather than the unsigned DWord. That keeps their signedness as it was. BatchStateFinished still starts at 32, the constant with bit 5 set. I keep the existing description texts, because the meaning of each pin does not change.

For the tag-quality check I keep the same masking shape: (TagState & Ok) must equal Ok. I simply replace InputValue.EState.ACTIVE with TagState.Ok, which is what the status block now uses. If Ok is a composite of several bits, a state that sets only some of them still fails, and that is intended. EndTriggerState stays optional and is not validated. The comment above the checks still talks about "ACTIVE tag-state flags", so it probably needs rewording to match.

A test should build the block with inputs whose TagState includes Ok and check that it runs. It should also check that a state without Ok throws an ArgumentException whose parameter name is "InputBatchActive" or "State", as appropriate. The initial value of BatchStateFinished should stay at 32. A reflection check on the pin attributes would pin down the new input types, usages and SCADA types.